The move generation and road-checking code in GameState is hard to read because of its variable names. `_purposePosX`, `csPosCurrAsBP`, `posPred_x`, `li_x`/`lT_x`, `v1`/`v2`, `foundAll`, `shotInRange2` and `posTo__` don't say what they hold. Some of them even mislead: `foundAll` holds a single blocking car, not a collection. Anyone working on the AI move search or the weapon cone check has to decode these first. The locals and fields involved should be renamed so the code reads plainly. Generated moves, blocking checks and shot checks must behave exactly as they do now.

The move search in GameState works as follows. For each live car that hasn't moved yet, it takes `cs.current` and derives a pseudo-speed from `cs.from`. It predicts where the car would land at that speed, then scans a square of `MoveRange` around that point. Each candidate cell must be on the board, must not equal the current position, and must pass the speed check. It then has to pass `game.board.IsRoadClear` and `FindFirstMoveableOnRoad`. A candidate that survives becomes a `GameMoveMove`. The logic is fine. The names are what make it slow to follow. `csPosCurrAsBP` is just the current position. `posPred_x`/`posPred_y` are the predicted landing coordinates. `_purposePosX`/`_purposePosY` are the candidate target cell. `foundAll` is the first car found on the road, so it is a blocker.

I'm renaming these to `currentPos`, `predictedX`/`predictedY`, `_targetPosX`/`_targetPosY`, `blocker` and `posTo`. The outer loop index `ncsi` becomes plain `i`, which matches the loops in the two road helpers. `_targetPosX`/`_targetPosY` are fields rather than locals. Renaming them means checking the rest of the file for other uses. A field with these names could also be reached from outside, but only if another class uses it. Since they carry no access modifier they are private, so the compiler will catch any miss inside the class.

`FindFirstMoveableOnRoad` and `FindMoveablesOnRoad` share the same preamble. `li_x`/`li_y` are the starting point, `lT_x`/`lT_y` are the end point, and `v1`/`v2` are the segment passed to `Utils.DistancePointLine2`. These become `fromX`/`fromY`, `toX`/`toY` and `lineStart`/`lineEnd`, identically in both methods so they stay visibly parallel. I considered folding the duplicated bounding-box prefilter into a shared helper, since the two methods differ only in returning the first hit versus collecting all hits. That would change structure, though, not just naming, and I want this step to be purely mechanical. In the shot check, `shotInRange2` is the result of comparing `Vector2.Angle` against `weapon.Angle`, which is the cone test. `targetInCone` says that, and it reads well next to `shotInRange`.

There is one small non-rename edit. The call to `IsRoadClear` currently passes `(int)cs.current.x` and `(int)cs.current.y`. The nearby comment says coordinates are stored as sbyte, and `currentPos.x` is already assigned straight to int locals elsewhere. So the explicit casts are probably redundant: sbyte widens to int implicitly. I'll drop them, but I need to confirm that the parameter types of `IsRoadClear` are int. If it has an overload that takes sbyte or float, dropping the cast could pick a different overload.

Edge cases stay where they were. The zero pseudo-speed for a car that hasn't moved, the board bounds check against `game.board.sizeXY`, the skip of the no-move cell, and the `(sbyte)` narrowing into `toBP` all keep the same expressions under new names. The `- 1`/`+ 1` margins in the bounding-box prefilter and the `distance < testRadius + csCheck.car.Radius` comparison are untouched.

For tests, the useful pin is that output doesn't change. I'll use a fixed board with several cars, including one that hasn't moved and one whose road is blocked by another car. Then I'll assert that `possibleMoves` has the same moves, in the same order, as before. I'll also cover a shot at a target just inside and just outside `weapon.Angle`, so the renamed cone flag still gates the same way.